Asking for a Word template by a code that does not exist in the database currently crashes with a NullReferenceException in both template-loading methods. A missing template should be handled gracefully, falling through to the existing "no template or no document" behaviour instead of throwing.

In both methods that load a Word template, I call readPlantillaWord(iCodPlantilla) and then immediately assign objPlantilla.Documento from getPlantillaWordDocumento(objPlantilla.Codigo). The very next line checks objPlantilla != null && objPlantilla.Documento != null, so the code clearly expects readPlantillaWord to return null for an unknown code. That null check never gets a chance to run, because the dereference in the assignment one line earlier throws first. The bug is an ordering problem, not a missing concept.

The smallest fix is to guard the document lookup with the same null test. Doing that keeps the existing combined condition as the single place that decides what to do with the template. I could instead return early when the template is null, but that would mean duplicating whatever the methods do after the if block, which I would rather not touch. The same pattern appears in two places, the one that extracts the template to a temporary directory and the one that returns a stream, so I fix both. A test should ask both methods for a nonexistent template code and assert they take the no-template path without throwing.